The chunk lookup in GameData uses a terse local name, sPos, and a trailing comment that has to explain what it holds. As part of a codebase-wide cleanup of unclear and crude variable names, it should read clearly. The lookup's behaviour must stay exactly the same.

The lookup multiplies the grid position by NodeVector.gridSize and divides by chunkSize * unitSize to get a chunk coordinate. It returns null when either axis is negative or at least mapSize, and otherwise indexes chunks with that coordinate. The result goes into a variable called sPos, and a trailing "//Chunk Pos" comment is the only thing saying what the name means. I'll rename it to chunkPos and drop the comment, because the name now says what it holds. The same cleanup is happening in the AI classes, where names like lol, shit, yo and tmpDir are being replaced with descriptive ones.

This is a pure rename. The arithmetic, the four bounds comparisons, the null return for out-of-map positions, and the array indexing all stay the same. The explanatory comments above the expression remain accurate. The variable is local, so nothing outside the method is affected. A test only needs to confirm that behaviour is unchanged. Inputs that fall inside the map should return the same chunk as before. Negative positions and positions at or beyond the mapSize edge should still return null.